In the folder template configuration form, editing the access rights of a folder in a saved template does not mark the template as changed. Closing the form then neither asks to save nor keeps the new rights, so the edit is silently lost. Closing after a rights edit should prompt to save, and answering Yes should store the rights with the template.

The folder rights editor in the business module applies the chosen grants to the template's folder node. In both places it does this, it then refreshes the rights panel through _InitUltraTreeSelRight. Neither place sets m_bChanged, which is probably what the close handler checks before asking to save. So after the template has been saved once, a rights edit leaves the form looking clean, and closing drops it. The fix that fits is to set m_bChanged = true right after each refresh, which matches how the form already tracks changes. I would not add a separate rights dirty flag or reach into the close logic.

The test builds a template with a folder and saves it, so the form starts clean. It opens the rights dialog from the 权限管理 menu item, ticks ColumnSelectSecurity on the first row, clicks OK and closes the form with message boxes auto-answered. It then asserts that the stored template has exactly one Folder/NonMgr node, which shows the prompt appeared and Yes saved the grant.